The user control still imports `Helium.App.Bootstrapper` and `Helium.Models.Helpers`. Those namespaces no longer hold the command, interface and helper types the control relies on, so it fails to compile. It should build cleanly against the project's current namespace layout, the same as the views that share those types.

This file pulls in `Helium.App.Bootstrapper` and `Helium.Models.Helpers` to reach command types, infrastructure interfaces and model helpers. In this refactor those types live under `Helium.App.Infrastructure.Commands`, `Helium.App.Infrastructure.Interfaces` and `Helium.App.Models.Helpers`. The old imports probably no longer resolve, or no longer hold what the control uses, so the references break. The fix is to drop the two stale usings and add the three new ones. I'm not adding namespace aliases or fully qualifying each reference. That keeps this control consistent with the views getting the same import swap.

I need to watch for types whose names now appear in more than one imported namespace. One view has to qualify `INeonTrack` explicitly as `Helium.Abstractions.Interfaces.Models.INeonTrack` instead of the `NeonScripting` one. This control imports both `Helium.Abstractions.Interfaces.Models` and `NeonScripting`, so any `INeonTrack` reference here needs a check for ambiguity. There's no behaviour change, so the real test is a clean build of the whole app.